The dungeon generator does not build. It assigns tile types through casts to `BLTile.BLTileType`, and these no longer match what `BLTile.Type` holds. This blocks building the game and driving it from tests. Map generation should compile and keep placing the same tiles and walls with the same levels as before.

The generator sets tile types in four places, each with an explicit cast to `BLTile.BLTileType`: converting the raw map through `ConvertTile(map[i,j], rng)`, growing walls over STONE neighbours with `wallType`, and placing a single tile of `type` at safe coordinates. Elsewhere, `Type` is now assigned a plain int; the new test helper does `tile.Type = (int)type` from a `BLTile.TileType`. So a cast to `BLTileType` is the wrong target. `ConvertTile`, `wallType` and `type` probably already carry the int value `Type` wants, so I drop the casts and assign them directly. I don't introduce a new conversion layer, and the values stay unchanged.

The STONE guards (`Type == BLTile.BLTileType.STONE`) stay as they are. I still need to confirm they compile and compare correctly against the int `Type`, and check that `ConvertTile`'s return type matches. The HUD code is being moved to `BLTile.TileType` names too, so its specialty checks line up. A test should generate a map and check that converted tiles, wall clusters and single placements land only on former STONE tiles, with the expected type and level.